In the Hilbert transform envelope code, the working array that holds the envelope level for each sample is called `quadrature`. It actually holds the magnitude of the analytic signal: the in-phase sample combined with its Hilbert quadrature. The real quadrature value is a separate scalar, `q`. Readers checking the peak search, the threshold walk, the area sum or the dB conversion can easily think those steps work on the quadrature component alone. I want the array's name to say what it holds, with no change to any computed result.

Right now the method fills a per-sample array with `Math.Sqrt(inPhase * inPhase + q * q)`, where `inPhase` is the sample minus the mean and `q` is the Hilbert quadrature at that sample. Every later step reads that array. The global peak (`globalPeakLinear`, `peakIndex`) comes from its maximum. The walks outward from `peakIndex` to set `areaStartIndex` and `areaEndIndex` stop when a value falls below `thresholdValue`. The trapezoid sum normalises pairs above threshold to the peak and scales them by 1000. The visualization loop turns each value into dB relative to the peak and floors it at -60. The array is named `quadrature`, but its contents are the envelope magnitude, which the existing comment already says.

That mismatch is the whole problem. A reader who sees `quadrature[t] > globalPeakLinear` can fairly wonder whether the peak is taken on the wrong signal, or whether the magnitude step is missing. The scalar `q` really is the quadrature, so the same concept carries two names in one method. I am renaming the array to `magnitude`. I am not using `envelope`, because that name is already taken by the output array holding the dB values, and reusing it would swap one confusion for another. `magnitude` matches the wording of the comment beside the assignment. I am leaving `q` as it is, because that name is accurate.

This is a pure rename, so every read and write of the array has to change together. That covers the peak search, both threshold walks, the area loop and the dB loop. Missing one would either fail to compile or leave a stale reference if some other symbol shared the name. The array's length, the comparisons, the `>=` threshold test in the area loop, the scaling by 1000 and the -60 floor all stay as they are. I also want to tidy a numbered step comment in the burst DSP code so the two files read consistently.

Nothing computed should change, so a test should pin the outputs. For a fixed input signal, the envelope array, the peak index, the area start and end indices, and the accumulated area should all match what the current code produces. The test should include a silent or constant input, where every magnitude is zero and the envelope falls back to the floor.